There is currently no way to ask the food data service which delayed-signature food instrument participations are still awaiting a signature. Callers need to list them by family, by individual (for example a foster child, who is looked up individually) and by clinic, so pending signatures can be found and completed.

The service contract interface currently ends with GetAllFoodClassifications and offers nothing for DelayedSignatureFoodInstrumentParticipation. The model class has FoodInstrumentID and FoodInstrumentParticipation, and the proxy simply forwards each contract call to Service. Any lookup therefore has to start as operation contracts on the interface, because the model's shared helpers reach the service through DataServicesFactory.GetFoodDataService(). I am adding three separate operations, keyed by FamilyID, IndividualID and ClinicID. I prefer these over one call with optional filters because each matches an existing way of scoping lookups and keeps the contract explicit. The individual lookup is there because a foster child may not be reachable through the family. Each operation gets a short doc comment saying what it scopes.

Every implementer of the interface must add the three methods. The proxy forwards them, and the server-side implementation and its queries probably need updating too. I still need to check that. On the model, IndividualID returns 0 when DelayedSignatureParticipation is Nothing. Tests should cover each lookup's filtering, the empty-list case, and that null-participation entries report 0.